When a window adds several context drop-down menus and every one of them gets the same list of views, each area opens on the first item. The user then sees the same view repeated in every panel until they switch some of them by hand. Each area should open on a different view where possible, so the panels show different things from the start.

Right now `addNewContextDropDownMenu<T>` builds a `ContextDropDownMenu<T>` from the title alone. `AddItem` selects index 0 as soon as the drop-down has no selection, and after that it leaves the selection as it is. Because of that, every area that gets the same items ends up on the first item. I want each menu to know its position among the areas. I can take that from `areas.Count` just before the menu is added, pass it to the constructor and store it in a field called `first`. In `AddItem` I keep the rule that selects the first item when nothing is selected. When the new item's index equals `first`, I move the selection to that item. Area n therefore lands on its n-th item. If an area has fewer items than that, it stays on the first one, so it is never left blank. I prefer this to choosing a start item after all items are added, because no hook for that moment exists and the caller would have to remember to use it.

A few edge cases need care. Area 0 behaves as it did before. Changing the selection while items are still being added may fire the selection handler more than once, so I should check that showing a view twice costs little. Tests should confirm three things: two areas with the same items start on different views, an area with too few items falls back to the first, and the doc comment on `AddItem` now describes this rule.